The illegal attribute value check (属性值定义 category, "非法属性值检查", ID F01) no longer builds against the current framework. The framework's operator and parameter metadata attributes now take their required values as constructor arguments instead of settable properties, and the value-domain type enumeration now uses English member names. This check still uses the old forms, so it stops the build and cannot be loaded or run. It needs to build again and behave exactly as before: same name, creator, ID, GUID, category, remark and template-file parameter, and the same enum, range and regex domain checks.

Today the class declares its metadata through the Operator attribute using named assignments only: CnName, Category, Creator, IDName, GroupJoining, Remark and GUID. The DefineTemplateFile property is declared the same way through the Parameter attribute: CnName, Type, Category, CategoryDisplayOrder, ParameterType, Description and DisplayOrder. In the checking loop, each domain definition is looked up in mDomainContainer, and its valDomain.Type is compared with enumValueDomainType.枚举值域, 范围值域 and 正则值域. Each match goes to CheckEnumDomain, CheckRangeDomain or CheckRegexDomain.

The framework now expects the core metadata positionally. For Operator that is probably creator, Chinese name, GUID, ID name and group-joining string, in that order. For Parameter it is name, value type, category, description and parameter type, matching the named-argument names used elsewhere (name, valueType, category, description, parameterType). The domain enumeration members are now Enum, Range and RegEx. I keep exactly the same literal values, so the operator's identity does not drift. The GUID 429b8552-… matters most, because saved schemes probably reference operators by it, and F01 and "/" must also stay. Category and Remark on the operator, and CategoryDisplayOrder and DisplayOrder on the parameter, stay as named arguments. I could keep everything named if the old setters still existed, but other operators are moving to the constructor form, so I follow them and keep the code base consistent.

The Version attributes here still use named Creator, Date and Description. Another operator now uses the positional Check.Version form, so I need to check whether the named form still compiles. The ParameterDefaultValue("*.xlsx") attribute stays as it is. The three if statements keep their structure: each still compares against one enum member, so the mapping from domain type to check has to stay one-to-one. The comment that the enum check does not use defaultSQL still holds. Other check operators that refer to the old Chinese enum names probably need the same rename.

A test should confirm that the operator's reflected metadata is unchanged: creator 王明, name 非法属性值检查, the GUID, F01, "/", the category and the remark. It should also confirm that the template parameter still reports its name, category, description, CheckOpenFile type and both display orders of 1. Finally, run the check against a small template with one enum, one range and one regex domain. Each should flag its illegal records, which shows the renamed enum members still route to the right check.